The GUI test helper that waits for a condition on the UI thread gives back control as soon as the condition holds. The UI handler that made it true may still be running at that point, so later steps can race it and fail at random. The default timeout is also long. Tests should only go on once that handler has finished, and a timeout should fail faster.

Right now WaitFor polls `Ui(condition)` every 100 ms and asserts that the deadline `end` has not passed. The default is 60 seconds. Once the condition is true it returns straight away. The new dialog tests wait for things like `!configure.Visible`, and the deploy wait checks the status text plus `m_isCurrentlyDeploying`. Those can turn true partway through a handler, for example before the settings are written or before the rest of a click handler runs. The test then reads state the handler has not finished with.

I'll add one more `Ui(() => true)` after the loop. A call marshalled onto the UI thread can only run after the current message handler returns, so this works as a barrier and needs no extra condition at each call site. The `Saved()` retry for partial XML still covers writes made from other threads. I'll also drop the default timeout to 30 seconds so a stuck wait fails sooner. Deployments and dialogs in these tests should finish well within that, but a long test can still pass its own `seconds` value.